Several pet-panel behaviours are wrong. The start button in the pet feeding/outing area appears for the egg and for the equipped pet, although the position button is correctly refused for both. When another pet's food comes due, the panel shows that pet's state in place of the start button for the pet the player actually chose. If the player closes the panel during hatching, the hatch finishes, but a panel reopened later shuts by itself once the old countdown ends. The friend-help reward test should also check which reward appears and that it reaches the bag.

`NGPetPanelEat.Init(bStart)` shows `goStart` whenever `bStart` is true. It never asks whether the selected pet can go out at all. `NGPetPanel` already answers that question for the position button: a player who picks the egg (`Pet9999`) or the pet in `byEquipPetSlot` finds `uiButtonPosition` disabled. The start button follows no such rule. I can gate `goStart` on `uiButtonPosition.isEnabled`. That keeps a single rule for where a pet may be placed. Writing a second egg-or-equipped check in `Init` would give two checks that can drift apart. The cost is that `Init` depends on the position button already being set for the current selection. I need to confirm that `NGPetPanel` updates the button before it calls `Init`.

The second bug is in `SetState(ePetState, NGPetSNG)`. It overwrites `state` and `ngPetSNG` for any pet that reports in, so a neighbouring pet's food reaching `Complete` takes over the panel. It probably gets called from more than one place as pet timers fire. A guard at each caller would be easy to miss, so the guard goes in `SetState` itself. If `ngPetSelect` is null, or its `wSlot` differs from `sng.sPetSlot`, the method returns early. The null case matters because nothing may be selected while timers keep running.

The third bug is the close path in `NGPetPanel`. When the panel is closed in `ePetMenu.Hatching`, it calls `funcHatching()` to finish the hatch at once, but `bHatchingMode` stays set and the menu stays in the Hatching state. The pending end of the hatching effect then shuts the reopened panel. Closing should leave the panel exactly as the effect's natural end does. So after `funcHatching()` it should clear `bHatchingMode` and call `ChangeState(ePetMenu.Select)`. I should still check that the effect's delayed callback does nothing harmful once the mode is cleared.

The tests go in this file. For hatching, I push a fresh `ITEM_EGG` packet after the first hatch. I then check that the hatching view is active and `bHatchingMode` is true, click `btnClose`, and assert that the panel is inactive and the mode is off. Then I reopen the panel through `NGPetPanel.InitPet`, wait past the former countdown, and assert that the panel is still open. That last wait is the step that catches the self-closing panel.

For the start button, I check that it is hidden for `Pet9999` and for the equipped slot, and shown for `Pet4`. I then wait for the pet in slot 2 to appear and drive `eat.SetState(ePetState.Complete, ...)` with it. The start button must stay visible for the chosen pet. The rest of that test, the existing position-button flow, continues as before.

The friend-help reward assertion only checked that `listReward` was not empty, which would accept any reward at all. Before the click I record the tiara count (item 5020004) on the server account for `000tester01`. Afterwards I assert that the list is exactly the tiara and that `playerInventory.InvenList` holds one more of that item. This pins both what the reward shows and what lands in the bag. If Rose's food kind does not currently produce that reward on the server side, that code also needs a look.